In the contact view's code-behind, the handlers for updating and adding a contact name their local dialog variable as if it were a member field (`m_ContactUpdateWindow`). The add handler also calls it an "update" window. The names should describe what each local is, so that readers are not misled.

Both `UpdateContact` and `AddPersonalContact` build a `WindowContactDetails` from the `Contact` in `DataContext`, passing `ActionType.Update` or `ActionType.Add`, and then call `ShowDialog`. Each stores the window in a local called `m_ContactUpdateWindow`. The `m_` prefix suggests a member field, but these are method locals. In the add handler the "Update" part is plainly wrong. Someone skimming the code could think a shared field is reused between the two handlers, or that the add path opens an update dialog.

I'll rename the locals to `updateContactWindow` and `addContactWindow`, in camelCase without a prefix, as C# locals usually are. I'm keeping them as separate named locals rather than chaining `ShowDialog` onto the constructor, so the change stays a pure rename. Behaviour does not change. Because the names are method-scoped, nothing else should need updating, though a quick search for `m_ContactUpdateWindow` elsewhere in the project is worth doing. No new test is needed, and existing behaviour tests should pass unchanged.